Two things are needed in the mission test helpers. First, the abort test leaves a mission by publishing the screen-hud abort command straight onto the bus. That skips the real UI, so it never checks that a player can actually reach and press the abort button. Second, the only way for a test to open and start a mission is hard-wired to the Taal subject, and it waits until a question is shown. Tests need to start missions in other subjects, and sometimes need to take over as soon as the mission player exists, before any question appears.

Right now the abort test clicks the start button, waits for a MissionPlayer on top, and then publishes "cmd://screen-hud/abort" on h.Bus. I want it to go through the UI like a user would. The abort button lives on the ErrorMessagePanel under the IScreenHUD_UI component, which I can get from ObjectGraph.main. The panel may be inactive, so I look it up with GetComponentInChildren(true). I pick the ActionButton named "abort" and wait until the panel's Animator has "State" equal to 1 and the button is active in the hierarchy. Then I call WhenClicked and wait for MissionStartScreen to come back. Clicking before the panel has finished animating in would probably be ignored or flaky, so the wait matters. The new ActionButton lookup uses First; I still need to check the file imports System.Linq. I also need the Fenremex.Core.Network using, probably because that is where the panel type is defined.

Play is Taal-only and waits for Shown(screens). I'm splitting it up. A Start(h, subject, level) helper opens the mission in the given subject, clicks start, and returns once a QuestionScreensWorkflow resolves on the top screen. It doesn't wait for a question. Play becomes Start with "Taal" plus the wait for Shown. So existing callers of Play see the same end state, and new tests can act, for example on network or error states, before the first question renders.

The tests should pin down that the abort button really returns the user to the mission start screen. They should also show that Start works for subjects other than Taal and returns a non-null workflow, even when no question has been shown yet.